The oil setup serialization code uses local variable names that say "aux pressure" even though the values come from the oil parameters (outOilMax, minOilSensor, maxOilSensor). In the pulse-per-lap setup method, an integer is named as if it were a double. These misleading names make the byte-packing code hard to review and invite copy-paste mistakes between the aux-pressure and oil paths. Locals should be renamed to match the parameters they hold. Behavior and the bytes produced must not change.

Right now the method that packs the oil setup values parses outOilMax, minOilSensor and maxOilSensor into floats. Those floats are named outAuxPressureMaxDouble, minAuxPressureDouble and maxAuxPressureDouble. Each float is then rounded into val2, val3 and val4 and split into low and high bytes. The names look like leftovers from the aux-pressure version of this routine. Anyone comparing the two would assume the oil method reads the wrong inputs, even though it reads the right ones. In send_setup_pulse_per_lap, the local pulsesDouble is declared int and parsed with int.Parse, so its name is also wrong.

I'm renaming each local after its source parameter: outOilMaxDouble, minOilSensorDouble and maxOilSensorDouble, and just pulses for the integer. I keep the "Double" suffix on the float locals even though they are float. That matches the naming pattern the surrounding code probably uses elsewhere, and the change stays purely about which parameter each local holds. I'm leaving the types, parsing, rounding and masking alone. Changing float to double or tightening the empty-string checks would be a behavior change, and it belongs in a separate effort.

These are method-local variables, so no callers need updating. Each one has to be renamed at its declaration, its assignment and its use, so nothing keeps the old name. Any regression check should confirm that the produced frame strings are identical for a few representative inputs. That includes the null or empty case, which yields zero, and values above 255, which exercise the high byte.